Exporting a folder fails when its documents use a mask with a date index field that nobody has filled in. An empty date field should not break the export. The export should succeed, and the metadata CSV should show the field as its own column with an empty value, just as it already does for empty text fields like Amount.

When the wrapper builds the metadata table, it loops over each sord's objKeys and starts each cell value `val` as null. It only replaces that value when `key.data` has a non-empty first entry, so every unfilled field goes into the DataRow as a plain null. Text columns seem to cope with that, since the existing test gets empty Amount cells. A column backed by an ISODate line is probably typed differently, and a DataTable expects DBNull.Value rather than null for a missing value there. So the row can't be filled and the export reports an error. The fix is to start `val` as DBNull.Value instead. That is the value ADO.NET expects for "no value", and it works for every column type. The other option, special-casing date columns or skipping the assignment, would mean a separate path for each line type.

I still need to check that the CSV writer renders DBNull as an empty quoted field and not as some literal text. The text columns change too, so their output must stay "". The existing export test should cover this. First it reads the Invoice mask, adds a "PAID"/"Paid" line of type LineType.ISODate, and writes the mask back, all before it creates any folder. No document fills that field. The test then asserts that the export is not an error, that the header is Number;Amount;Paid, and that each row has empty Amount and Paid cells.